The loops that fill the vision job and tool combo boxes all call their loop variable `_res`. That name says nothing about the item. In one place it is a vision job, and in another it is a tool from a job's `ToolList`. A reader has to look up what is being iterated to know which. These loops appear in `CheckLine1Job`, `CheckLine2Job`, `CheckLine1Tool`, `CheckLine2Tool` and the sibling job and tool list fillers. Each loop variable should be named for what it holds, with no change to how the combo boxes are populated.

Several methods populate combo boxes from the vision configuration. `CheckLine1Job` and `CheckLine2Job` clear `Cmb_LineInput1Job` or `Cmb_LineInput2Job`, then add each `JobName` from `ConfigManager.Instance.ConfigVision.VisionJobs`. `CheckLine1Tool` and `CheckLine2Tool` return early when the matching job combo text is empty. Otherwise they clear the tool combo and add each `toolname` from `ConfigVision.GetVisionJobByName(...).ToolList`. Every one of these loops uses `_res`, so job loops and tool loops look the same. The reader has to trace the collection to know which kind of object is in hand.

I'm renaming the variable to `job` in loops over `VisionJobs` and to `tool` in loops over `ToolList`. The identical loop shape in another class gets the same treatment. There, six job combos are filled from `VisionJobs`, and six tool combos are filled from `CurrentVisionJob.ToolList`. Keeping the names consistent across both classes is the point of the change, so it should cover all of these loops together. I'm deliberately not folding the near-duplicate Line1/Line2 methods into one helper. That would be a structural change, and this one is only about readability.

This is purely a rename of a local variable, so behaviour is unchanged. The early return, the `Items.Clear()` calls and the added values all stay as they are. I should check that neither `job` nor `tool` collides with another local in these scopes, which the compiler would catch. No new test is strictly needed. If one exists, it should only confirm that the combo items still list the job names and tool names in the same order.